Producing the speaker transcript or summary while a span is still open writes that open span into the stored log. Each further call adds another entry, so repeated calls pile up duplicate or overlapping entries. Building the output should include the open span without changing stored state.

Today the method takes endTime (either the given end or DateTime.UtcNow). It then calls AddLog with the current speaker ids, names and start time, and iterates _log. The comment admits that every call appends a fresh entry. So asking for lines twice records the current span twice, with different end times, and later output shows overlapping entries for the same speakers. The real cause is a read path that mutates _log. I'll build a LogEntry on the spot for the open span, copying _currentSpeakerIds and _currentSpeakerNames with ToArray so later changes to those collections can't reach it. I'll concatenate it after _log only for this enumeration. The existing offset math, the filter that keeps entries ending after the start, and the limit handling then apply to it exactly as before.

I'm not trying to "AddLog then remove". Building a temporary entry is simpler and leaves no state behind if an exception occurs. One behaviour change to check: anything that relied on this call to flush the open span into _log probably needs a look. A test should call the method twice and assert _log's count is unchanged. It should also check that the output still includes the open span up to the supplied end.